The pending postings in this transaction screen still name the branch and account by the old column names (Branch, Account). The grid columns are now identified as BranchId and AccountId, so these pendings have to name the ID columns to match rows correctly and stay consistent with the other screens.

Today the Bank_OpBal reconciliation pending sets PendingBranch from FCols.Branch and PendingBase from FCols.Account. The pd4 entry, keyed on AccTypeId equal to "0", also uses FCols.Branch as its branch. These strings name the columns that the pending engine reads, so they have to match the columns the grid actually carries. The sibling screens are moving to BranchId and AccountId, so these are probably stale names now. I'll swap in FCols.BranchId and FCols.AccountId. The keys, conditions and values stay as they are: AmountDebit, ContraAccountId, the B1 address and Amount.

A compatibility alias that keeps the old names would be the other route, but it would leave two spellings for one column. Renaming at each call site keeps every screen on the same convention. I still need to check that FCols defines BranchId and AccountId, and that nothing else in this file still uses Branch or Account. A test should confirm that the generated pendings carry "BranchId" and "AccountId" as PendingBranch and PendingBase.